The combat test fixture builds a survivor with its death handling, but it never wires up the player's on-screen HUD. Because of that, the tests cannot check that the health bar shrinks when the player is bitten, or that the opt-out UI takes the health bar's place as death approaches. The fixture should give the survivor a working HUD, and the tests should check that behaviour.

The fixture helper in Fighters builds the death component, the survivor and its anim script, and the hurt sound, then returns death. It never attaches a HUD, so survivor.hudScript stays unset, and the HUD code paths are probably skipped or guarded during tests. The scene hierarchy that p provides already seems to contain a "HUDs" child with per-player "Player{n}HUD" objects. Those have HealthBar, OptOutBar, OptOut and Base children. So I can attach PlayerHUD to the matching object and fill in its fields by looking up children with Child, rather than building new objects. I'll set player and DeathScript, start with opt inactive the way the game probably does, and assign the component to survivor.hudScript so the survivor drives it.

For the test, the bite scenario should pin down the health bar scale after the player drops to 11 health. I expect 1.375 on the x axis, checked to three decimals. That value depends on how PlayerHUD maps health to scale, so I still need to check its formula to be sure. In the triangle-hold phase, once deathTime passes 1.7, the opt-out element should be active and the health bar hidden. The opt-out bar's x scale should also be above 0.85. I'll find the HUD with GameObject.Find("Player1HUD"), which relies on that name being unique in the test scene.